When blocking USB storage fails, the user gets no message. The app can end up in a half-finished state, and the Block button may stay disabled. A failed block should be reported to the user with a clear message so they know to try again.

At the moment the prompt-messages class has BLOCK_SUCESS_FULL for the success case and nothing for a failed block. The form's worker_DoWork calls ProcessBlockingAsync, SaveXmlDocument and SetUSBIdsBlockPortsAsync without waiting on them. Because of that, an exception never reaches RunWorkerCompleted as e.Error, and the UI goes straight on to the unblock tab. Once those calls are waited on, and SaveXmlDocument throws after its third failed try, the completed handler can see the error and needs text to show.

I'll add the failure text as a static string next to BLOCK_SUCESS_FULL. It gets the same CA2104 suppression and the same conventions as its neighbour, so the alert call reads PromptMessages.BLOCK_FAILED rather than an inline literal. The unblock path uses an inline string for now, so it probably deserves the same treatment later. A test should force a save failure and check three things: the alert shows this exact message, the Block button is enabled again, and the tab does not switch.